The overlay editing code (layers view model, manipulators, custom graphics) does not compile against GraphicElement. It refers to handle contexts named Default and HandleDrawing, which HandleContext lacks. It treats Use as a yes/no flag, but Use is an untyped tag. It also expects editing-related members the element doesn't offer. GraphicElement needs to provide all of these so overlay editing builds and runs.

Today HandleContext lists the shape positions up to RectRotater and ReferenceCenter, and nothing else. The view model's drag logic asks whether a handle's OwnerContext is Default or HandleDrawing, so that those handles can move the whole group. The simplest fix is alias names in the enum. Default should equal Rectangle, so existing Rectangle handles take the group path. HandleDrawing gets its own explicit value, 14. I still need to check that 14 doesn't collide with an existing member; otherwise the group-move test would match the wrong handles. The view model also casts OwnerContext to HandleContext, so that property's declared type needs a look.

Use is an object "free usage tag", but callers read it as whether the element counts in measurements. Making it bool fixes the meaning, and its default becomes false rather than null. Persistence and cloning of Use probably need checking for the type change. The remaining editing members (edit flags, dimension width, height and rotation, key, text options, named notifications) belong in their own file, so I'm making GraphicElement partial instead of growing this file. Tests should pin that Default-context and HandleDrawing-context handles move the group while others don't, and that Use round-trips as a bool.